The device command grid loads its status icons (Stop, ON, OFF, and the lamp, air-conditioner and floor-heating on/off pictures) from the Icon\iLife folder using paths joined with hard-coded backslashes. Where the backslash is not the directory separator, the icon is not found and Image.FromFile throws. Because the icon is loaded before the device value is stored, the user's curtain or on/off choice is then silently lost. The icon paths should resolve correctly on any platform, so that picking a state always shows its icon and saves the value.

Today every icon assignment in this form builds its path by taking Application.StartupPath and appending a literal such as "\\Icon\\iLife\\ON.png". The same happens in the curtain branch, which picks Stop, ON or OFF by SelectedIndex 0, 1 or 2. It also happens in the on/off branches, which pick ACON/ACOFF for bigType 7, HeatON/HeatOFF for bigType 8, and LampON/LampOFF for everything else. The existing comment already points out the cost of a failure here: Image.FromFile throws when the file is missing, and since that happens before the value is stored, the device value is never written. A path that looks fine on Windows but means one odd filename elsewhere has exactly that effect.

The cause is the hand-written separator. On a runtime where the separator is '/', the whole tail "\Icon\iLife\ON.png" becomes part of a single name, so the lookup fails. I want the framework to join the segments. System.IO.Path.Combine with the separate pieces "Icon", "iLife" and the file name uses the platform separator. It also copes with StartupPath whether or not it ends in a separator. I considered concatenating Path.DirectorySeparatorChar by hand, but that is more noise for the same result. I also considered a shared helper for the icon folder, but it would widen the change past a straight substitution. The four-argument overload of Path.Combine needs .NET 4 or later, so I should confirm the project targets at least that.

None of the logic around the images changes. The values handed to UpdateRenvetoDeviceFrmBasicInformation stay as they are. For a curtain, that is the selected index as text. For on/off, bigType 7 and 8 store "1" when on, lights store "100", and all of them store "0" when off. Only the argument to Image.FromFile differs, and the file names keep their exact casing ("ON.png", "ACOFF.png", "HeatON.png"). That matters on case-sensitive file systems, where the names must still match the files on disk.

The same concatenation pattern almost certainly exists in other forms that show iLife icons. The lamp, device, IR and curtain images in the channel setup grid are examples. Fixing only this form would leave those screens broken in the same way. I should search the project for "\\Icon\\" and convert every occurrence the same way, so that icon loading behaves the same everywhere.

A test should confirm that each icon path built this way points at an existing file under StartupPath. It should also drive each branch and check both the icon and the stored value. That means curtain indices 0, 1 and 2, and on/off for bigType 7, bigType 8 and an ordinary light. Ideally the test runs on a non-Windows runtime, or at least with a StartupPath that has a trailing separator, to show the join is not sensitive to separators.